When the game screen is shown more than once in quick succession, the slide-in button timing from earlier shows keeps running. Each show should have one slide-in/stay/slide-out cycle, with stale cycles no longer moving the button unexpectedly or overlapping the current one.

Right now the show path on GameScreen calls StartCoroutine(WaitForButtonMove(endPos, .3f)) every time and drops the handle. The comment describes the cycle: after 5 s the button slides in over 0.3 s, stays 5 s, then slides back. If the screen is shown again before that finishes, a second cycle starts next to the first. The two then fight over ssButtonRect, and the old one may slide the button out while the new one expects it to stay in.

I'll keep the Coroutine in a buttonMove field. Before starting a new cycle, I stop the old one if it isn't null. Keeping the handle matches what ReviveScreen is getting with dismissRoutine. StopAllCoroutines would be too broad, since the screen may run other routines. One edge case: stopping mid-slide leaves the button partway through its move. That is probably fine as long as the new cycle moves it from where it is, but it needs a check. A test should show the screen twice inside the cycle and confirm only one slide-out happens, timed from the second show.